Several WebException handlers in the WaveVMSApi code read the HTTP status code into a local variable that is never used. The compiler warns about these dead assignments. The warnings and clutter should go away, and the Error value stored on a failed request must not change.

In this file, three catch blocks for WebException do the same thing. When ex.Response is not null, each one casts it to HttpWebResponse, assigns response.StatusCode to a local statusCode, and then never reads that local. The next line reads response.StatusCode again to set result.Error and then closes the response. The local is dead code. It produces an unused-variable warning and suggests the status is handled somewhere that it isn't. Other handlers in the project follow the same pattern with names like httpStatusCode, so I am cleaning them up the same way.

I could rewrite the assignment to use the local, but deleting the declaration is simpler and leaves result.Error computed exactly as before. Reading StatusCode twice has no side effect beyond the property access, so behaviour stays the same. There is no branch logic to test. A test only needs to pin down that a failing request still reports the HTTP status as an integer in Error, for example 401.